When the cube's vertical unit is anything other than feet, the exported z unit is always written as milliseconds with factor 0.001. This happens even when the data is in metres. Depth cubes in metres should be labelled as metres, and only time-domain data should get "ms".

Right now the code starts with zUnitOfM set to "m" and zConversionToOthers to 1.0. It then checks only whether _cubeExtents.SampleExtent.Unit is ft. Every other case falls into the unconditional else branch, which overwrites the values with "ms" and 0.001. So the metre default can never survive, and a depth cube in metres is labelled as time in milliseconds. The comment even admits that metres are treated this way.

The smallest fix is to guard that else branch with a check that _domain is VerticalDomain.TWT. Any non-feet, non-TWT case then keeps the existing "m" and 1.0 defaults. Earlier in the method the code already switches zunit to UnitDimension.Time and scales zInc by 1000 for time. I'm using _domain here rather than the unit enum, which probably matches the condition used there, but that needs checking. I also update the comment. Tests should cover three cases: a metre depth cube gives "m" with 1.0, a TWT cube gives "ms" with 0.001, and feet still gives "ft" with 0.3048.